The zone deactivation test feeds CHECKZONEOPERATION the integer value of ZONEOPERATION.DE_ACTIVATE. The validator should instead get the operation code the zone control GUI actually sends for Deactivate. That way the test checks the real user-facing input instead of an internal enum value, which may differ.

Right now the test builds its deactivate request by casting ZONEOPERATION.DE_ACTIVATE to int and turning it into a string. That ties the test to the enum's numbering, not to the codes a caller of ZoneControlValidatorAndExecutor actually sends. If the two diverge, the test either passes on an input no real caller produces or fails for the wrong reason. The ZoneControlGuiCtrl's Deactivate option and the code CommandProcessor's history records both name the operation as 2. I'll use the literal "2" with a comment pointing to those sources rather than keeping the cast, which would hide the mapping.

The assertions stay as they are: the run must return OK, mover 1 must stop levitating, and mover 2 must stay levitated. Together they pin down that code 2 deactivates only zone 1. The group test probably needs the same treatment, feeding the control's bond option code explicitly. I still need to check how the validator maps "2" onto the enum.